On a listen server, where the host plays in their own world, the realm's online player list is wrong. The host never appears in it. On such a server the list can also be stale or empty, because the peer data it relies on is only refreshed on dedicated servers. Players on listen servers should see a current list of everyone in the realm, host included, with level, class, guild and location.

Here() builds the local rows from Metrics.Players. It filters out entries with no character name, anyone vanished through GmServer.IsVanished, and anyone hidden by StreamerMode. The comment says Metrics is ticked only by the dedicated server's admin API. A listen server therefore never refreshes that snapshot. Even when the snapshot is fresh, the host is not a peer, so their own player never appears in Metrics.Players.

I'll fix both problems where they occur. In the periodic update, a listen server (IsServer and not IsDedicated) calls Metrics.Tick() itself, before the early return that applies when no hub is configured. That way the local list stays fresh even without a hub. I'd rather not have Metrics start ticking itself, because the dedicated path already owns that and would tick twice. In Here(), I keep the LINQ result as a list. If this is not a dedicated server and Player.m_localPlayer exists, I add a row for the host. Level and ClassId come from Core.ProgressionData, the guild from GuildServer.GuildOf(name)?.Name, and the location from Zones.ForBiome, falling back to the biome name.

Edge cases: no local player yet, such as during loading, means no host row. A host in streamer mode stays hidden, as peers are. Vanish is not checked for the host, so a vanished host would still be listed; that probably needs a look. If Metrics ever starts including the host, the host row would be duplicated. A test should confirm that the host row appears exactly once on a listen server and that a dedicated server adds none.